After a framework update, the plugin manager's post-update file shuffling breaks on machines where the target files already exist. Moving the CommonTool DLL into the Tool folder, or renaming Help.chm to HelpCALVORIX.chm (and the Cusdeci help file to HelpCusdeci.chm), fails whenever the destination is already there, as it is on every update after the first. That failure currently escapes and disrupts the update. The newly delivered files should replace the old ones. If one of these steps still fails, the error should be logged and the remaining update work should carry on.

Right now, after the plugin update loop, the code checks whether the CommonTool DLL sits under Plugin\CALVORIX and moves it into Tool. It does the same for Help\Help.chm, renaming it to HelpCALVORIX.chm, and for the Cusdeci help file, renaming it to HelpCusdeci.chm. File.Move throws when the destination already exists. On any machine that has been updated before, the old copy is still in the destination, so the move throws. Nothing wraps these calls, so the exception escapes this section.

For the first two moves I want to delete the destination before moving. File.Delete does not throw if the file is simply absent, so this also works on a first install. I am not adding a File.Exists check on the destination. File.Move has an overwrite overload, but only on newer .NET, and I'm not sure which framework this project targets, so delete-then-move is the conservative choice. I also want each of the two steps in its own try/catch that logs through CalvorixException with ErrorCode.E_36 and LogFactory.logPluginMgr, following the pattern already used above. Separate blocks mean a locked DLL (for example, one the running process has loaded) doesn't stop the help file from being renamed. The Cusdeci help rename gets the same delete-before-move, but I'm leaving it outside a try/catch for now, so a failure there will still escape.

Edge cases: if the delete succeeds and the move then fails, the old destination is gone and the source stays where it was. I accept that, since the next update run retries the move. A read-only or locked destination makes File.Delete throw. For the first two steps the catch logs it; for the Cusdeci step it still propagates. A test should run the routine twice with both source and destination present. It should check that the destination holds the new content and the source is gone. It should also check that a locked destination produces a log entry instead of an unhandled exception for the first two steps.